Connecting the application to a brand-new, empty database fails during startup. The connection code reads the OLDB server setting from the registry table before that table exists. A fresh database should connect cleanly and get its basic tables set up, without manual preparation.

Right after registering oApp as "AppData", the connection routine calls gsGetRegistry("OLDB", "Server", "") to decide whether a secondary OLDB connection is needed. That call reads APP_Registry. On a new database the table is not there yet, because gbCheckBasicDatabase only creates it after the connection is made. So startup breaks before the database can be initialised. I plan to guard the lookup with oApp.bExistsTable("APP_Registry") and treat a missing table as an empty server. The existing sServer <> "" check then skips the OLDB branch without further changes. I considered making gsGetRegistry tolerate missing tables. That would hide real errors everywhere, so I prefer this narrow guard with a comment explaining it.

The nested gsGetRegistry calls for User and the other OLDB values only run when sServer is non-empty, which implies the table exists, so they need no guard. A test should connect to an empty database and confirm that no OLDB connection is added and that the basic tables are created afterwards. It should also confirm that an existing database with an OLDB server configured still opens the secondary connection.